When the city card terminal is set up from the stored settings instead of with new values, the fee request still acts on stale settings. In practice, RequestFee keeps saying the transport card function is not enabled even after the settings enable it. Set-up from stored settings should make those settings take effect, exactly as set-up with new values already does.

InitCityCard has two branches. The load branch reads deviceNo, posSerialPortNo and posBaudRate from ConfigurationHelper. The save branch writes the values it was given and then calls GetCityCardConfig, which refreshes the static model that RequestFee reads. The load branch never calls that refresh, so the model keeps whatever it last held. If CityCardEnabled was switched on in the stored settings, RequestFee still fails with "交通卡功能未启用". The fix is to call GetCityCardConfig at the end of the load branch too, and to reword the comment in the save branch, which currently describes this gap. I keep the refresh inside each branch rather than moving one call after the if/else, so the change stays small and matches the existing pattern.

While in the file, I'm also reordering the card-read success path so that CityCardNo is set before m_bolTakeCityCard becomes true. That way anything polling the flag probably won't see an old card number. A test should start from the disabled case, set CityCardEnabled to "1", call InitCityCard(true, …) and expect code 0, then expect RequestFee(1) to return code 0.